When a document is saved several times within the same second, each save should keep its own backup of the previous file. Today the backups overwrite each other, so earlier versions are silently lost and the backup history is incomplete.

Before writing through `DocumentPersistence.SaveAtomic`, `NativeDocumentFile.Save` copies the existing file into the backup folder. It names the copy from the file name plus a `DateTime.Now` stamp to the second, and calls `File.Copy` with overwrite set to true. Two saves in the same second therefore produce the same name, and the second copy quietly replaces the first. I will add a `Guid` in "N" form to the name so each backup is unique. Then I can pass overwrite false, so a collision would throw instead of destroying a backup. I keep the timestamp at the front so sorting by name still follows time.

A test should save four times in a row with the same fingerprint chain. The first save has no file to back up, so the backup folder should end up with exactly three files. Separately, the recovery session's `WriteAllBytesAsync` should get `ConfigureAwait(false)`, since nothing after that await needs the caller's context.